This writer does not keep anything that is written to it. The in-memory dataset it exposes through TGA stays empty. Points, polyline and polygon objects, their parts and their attribute values never reach it, and the bounding rectangle is never set, so Close has nothing to work with. Callers need every object stored as a record: its split attributes, one coordinate array per part, and a bounding rectangle covering all points. A fresh header must also start from a clean state.

The class only hooks Close today. StartHeader, AddPoint, WriteObject and WriteSection all fall through to the base, so TGA keeps whatever it held before, or nothing. To fix this, StartHeader has to reset TGA: store the object types, allocate NumFields field infos, empty the record array, zero RecCount, and set MBR to __Global.cFRneg so the first point defines the rectangle. This also makes a second header on the same instance safe.

Each object becomes one record. WriteObject already announces how many parts follow, so I size the record's Coord to NumParts up front, split the attribute string with DelimitedSplit, and reset a part index. Each WriteSection then fills the next slot and widens MBR with every point. AddPoint is simply a one-part record holding a single point. I grow the record array one entry at a time with SetLength. That is simple, though it probably costs more on large outputs than a doubling buffer would. I also count FWrittenRecords here, as the other writers do.

In WriteSection I call the base first, because it takes Segments by ref and probably trims repeated points or merges the section into the pending object. I copy afterwards, and I copy exactly Segments.Count points from Pnt, since Pnt can be longer than Count. An object with NumParts of zero still gets a record with an empty Coord, and MBR stays at cFRneg if nothing was written.

Tests should check these points:
- A single AddPoint yields one record with one one-point part.
- A multi-part polyline keeps its part order and lengths equal to Count.
- Attributes split into the expected array.
- MBR covers all points.
- A zero-part object still counts as a record.